Three test classes each build their own tiny header-only MP4 files, and each uses a different set of byte helpers and a slightly different box layout. The clip-preview mark-in/mark-out test has its own Box overloads. Another fixture builds a 64x36 video that has no ftyp and no mvhd. A third has its own Atom/U32/Matrix helpers. Keeping three copies of the same thing in step is tedious, and the files drift apart. I'd like every test to get its fake MP4 from one place, given width, height, frame count and frame rate, so that all the tests feed the importer the same well-formed header.

Right now MarkInAndOutInTheClipPreviewSetTheClipRangeAndIcon builds a 60-frame, 30 fps, 8x8 video through three Box overloads. It writes ftyp and moov from uint words. Its mvhd and hdlr padding differ a little from the layout in the other class's Mp4(session, name, width, height, frames, fps). That other class already produces a complete header: ftyp, then moov with mvhd, tkhd, mdhd, a "vide" hdlr and a single stts entry. A third fixture writes moov alone with a hand-placed tkhd size, and it always makes 64x36. The three copies have drifted apart, and nothing keeps them consistent.

The existing Mp4 in the third class is the most complete version, and it is already parameterised. I plan to move its body as it stands into a public static TestMedia.Mp4(width, height, frames, fps) with private Atom, U32 and Matrix. The other helpers will then be deleted. The Box overloads in this file go. The third class keeps its thin wrapper that writes the file and returns the path. The fixture that creates clips from media pool items calls TestMedia.Mp4(64, 36, 90, 30) and no longer needs System.Text. Putting a shared base class under the test classes would also work, but the fixtures probably have unrelated bases already. A static helper is simpler.

The risk is the fixture that used to write only moov. Its files now begin with ftyp and include an mvhd, so I still need to check that whatever reads them there treats this the same way. Its item carries durationFrames = 90 on its own, which probably limits the effect. For this test, the call has to keep 8x8, 60 frames and 30 fps. After the change the test should still import exactly one media item, and mark in/out should set the same clip range and icon as before.